The WhatsApp status display shows "Verificando o motor do WhatsApp..." even when the connection is disconnected or the device isn't paired. That wrongly suggests a check is still running. Those states should get accurate Portuguese labels so users know the real situation.

Inside WhatsAppStatusUiModel, the switch over WhatsAppConnectionState gives text for Reconnecting, LoggedOut, Error and Stopped. Stopped shows "Desconectado (sessão salva)" or "Desconectado" depending on SessionSaved. Anything unlisted falls to the default arm, "Verificando o motor do WhatsApp...". The enum probably also has Disconnected and NotPaired, and neither has an arm, so a disconnected or unpaired engine reads as if it were still being checked. To the user that looks like a stall.

For the fix, Disconnected should share the Stopped arm through an or pattern, so it gets the same SessionSaved-based wording without repeating the string. NotPaired should get its own text, "WhatsApp não pareado", because the user has to pair, not reconnect. The default arm stays for states that really are unknown. Tests should check Disconnected with SessionSaved both true and false, check NotPaired, and confirm Stopped still shows the same text. It is also worth looking for other switches on this enum that need the same cases.